Session setup, download logging and random-number formatting in this code rely on bare literals. The broker login passes 3 and 702 as the application id and version, and access logging passes 0 or 1 as the log kind. Named constants for these values already exist in the project, so the literals can drift from them without anyone noticing. Please make these call sites use the shared definitions instead of magic numbers, and tidy up the needless cast in the random-number helper. Runtime behaviour must stay exactly the same.

Today the guest path and the fresh `XMLBroker` path both call `Broker.LogIn` with the database name, the machine name and the literals 3 and 702. The direct-URL download branch logs access with kind 0. The streamed branch picks 1 for a thumbnail and 0 for a full file. None of these numbers says what it means, and if the repository application's registered id or version changes, every copy has to be found by hand. The project probably already has `ApplicationConsts._RepositoryXpApplicationId`, `ApplicationConsts._RepositoryXpApplicationVersion`, `LogKindConsts.DownloadFile` and `LogKindConsts.DownloadThumbnail`. I will use those rather than adding private constants in this file, so there is one source of truth.

The key thing to check is that the constants hold the same values the literals did. The id and version must be 3 and 702, DownloadFile must be 0 and DownloadThumbnail must be 1. If they don't, existing log rows and the login handshake would quietly change meaning. `ALogKind` is declared as int, so the LogKindConsts members need to be int constants or something that converts to int. I still need to look at how they are declared. The same goes for the type `LogIn` expects for its last two arguments.

In the random helper, `BitConverter.ToUInt32(...) % 999 + 1` already produces a uint between 1 and 999. The cast to int changes nothing in the resulting string, so I am dropping it. There is no overflow risk because the value never exceeds 999.

A test should confirm that the constant values equal 3, 702, 0 and 1. It should also check that a thumbnail download logs kind 1 and a full or redirected download logs kind 0.